The furniture presets tests open the preset menu in two different ways. Tests that need a preset file go through a helper that hosts and presses the menu key. Tests that need no preset call the host setup and press K by hand, so the same two steps are copied across several tests. If the menu key or the way the menu opens ever changes, each copy has to be found and edited. I want one shared way to host and open the menu, usable with or without a preset, and every test in the class to use it. Test behaviour should not change.

Right now the test class has a private helper, HostWithPreset(string preset), that calls Host(preset) and then Play.Key(KeyCode.K), and possibly does more after that. The tests that seed a preset file use it: the load-blocking test, the load tests for furniture and mannequins, the bad-number tests and the delete test. Four other tests need no preset: the key rebind test, the two save tests and the menu art test. Each of those writes out Host() and then Play.Key(KeyCode.K) itself. The idea of "host and open the menu" therefore lives in one helper plus four inline copies.

The cause is only the helper's name and signature. It requires a preset string, so it reads as if it were only for preset tests, and the no-preset tests skipped it. The helper is not really about presets. Its job is to put the player in the base with the menu open, and the preset is an optional input. So I want to rename it to HostAndOpenMenu and give the parameter a default of null. Then the no-preset tests can call it with no arguments, and the preset tests keep passing their strings, including the empty string that the blocking and delete tests use on purpose.

I could add a second overload with no parameter that calls Host() and presses K. That would bring back the duplication I am trying to remove, just inside the helpers. I could also keep the name HostWithPreset and add the default, but a call like HostWithPreset() reads as a contradiction. A single method with an optional argument and a name that says what it does is the smallest change that makes every call site say the same thing.

The edge case that matters is the difference between Host() and Host(null). The no-preset tests used to call Host() with no argument. After the change they go through Host(preset) with preset null. That is only equivalent if Host's own parameter defaults to null, or if Host treats null the same as a missing argument. I still need to check Host's signature and body. If its default is something else, such as an empty string, or if it writes a file whenever the argument is non-null, I should match that default rather than assume. The empty-string callers must keep passing "" explicitly. An empty preset file listed in the menu is not the same as having no preset file, and the LOAD and X buttons those tests click rely on that row existing. Likewise, if the helper does anything after pressing K, such as waiting a frame, the four rewritten tests will now get that step too, and I should confirm it does not disturb them.

Nothing outside this test class should need to change. The helper is private, and every current caller is in this file, so the rename touches only these call sites. I will update all of them at once so no reference to the old name remains.

No new test is needed, since this is a pure refactor. The existing suite is the check. The rebind test should still find "Key: [K]" and then "Press Key...". The save tests should still find the SAVE button and the default "MyBaseSetup" field. The art test should still see the panel image and the first drawn rectangle. The preset tests should behave exactly as before. If any of them now fails, that most likely points to a difference between Host() and Host(null).